When the app pauses, the save-everything routine writes the session data, images, versus stats and PlayerPrefs. Managers that keep the player's data in their own files are not written there, so daily quest progress, inventory, power-up prompt state and similar data can be lost. A pause should persist all of it.

Today SaveAll calls LocalSessionDataManager.SaveLocalData, LoadImage.instance.Save and VersusStatManager.Save, then PlayerPrefs.Save. A number of managers load their own per-player files: Inventory, the quest and broadcast data, the message center, daily quests, bubble pop, subscriptions, events, power-up prompts, level progression and the spell test. Each has its own save method, but none is called from this path. Whatever they changed since their last self-triggered save is probably lost if the app is killed after pausing. I will call each one from SaveAll, before PlayerPrefs.Save, rather than depend on every caller remembering to save after it mutates something.

These files are tied to the player, so I only save them when UserWrapper.SyncId is set. Without a player there is probably no sensible file to write. Tests should change a manager's state, call UIController.instance.SaveAll, drop the in-memory copy, reload it, and check the state survived. Daily quest tile progress and the power-up prompt bucket are good cases.